The client saves LAN servers into worlds.dat, but it finds them again from their broadcasts anyway. Loading the worlds and global settings files should follow one simple pattern. A setting saved with settings_set must come back after a reload, and a key never set must read as null, so "Resume" appears only once lastworld exists.

Today GlobSettings.load starts from null and deserializes the file inside a try/catch that logs "settings: cannot read" on failure. It then replaces a null result with a fresh GlobSettings and a null settings map with an empty dictionary. I want it to match the new Worlds.load. It starts from a new GlobSettings, overwrites it from the JSON only when the file exists, then sets fname. Once the catch is gone, the System import is unused. Several points still need a look. New GlobSettings probably sets up settings through an initializer, and I must confirm that. A file that holds the literal null, or sets settings to null, would no longer be patched over. Read errors now reach the caller instead of being logged.

The test should pin the round trip and keep state from leaking between tests. on_root has to save and restore Reality.worlds and Reality.gsettings. With no settings file, load_settings should give null for lastworld. After settings_set("lastworld", "t1") and a reload, settings_get should return "t1".